The code that serializes the engine's device configuration moves through its output buffer with bare byte counts: 16, 144, 8, 64, 104, 16 and 224. The client section and its WWPN entries borrow a constant named for an unrelated engine report message. The code that parses these records back uses its own literal sizes too. Nothing ties the writer and the reader to one definition of each record, so a layout change in one place can silently desynchronize the stream. Each record size should be defined once, under a name that says which record it belongs to.

The device-property serializer writes each record through a fresh BinaryWriter over a MemoryStream. It then advances t_currBuffOffset and shrinks t_currBuffLenMax by a literal size. The records are the header holding the device and CPU-option counts, each device (144), each chip (8), each chip port (64), each LUN (104), each LUN-associated client (16), and each device and chip CPU option (224). For clients the code uses SIZE_MGMT_RPT_ENGS for both the client header and each initiator and target WWPN entry. Elsewhere a comment gives that name the value 24 and ties it to the matrix-link message. At the end, xmitLen is just the distance the offset has moved, so every increment directly decides what the engine is told was sent.

The problem is that these numbers live in two places: here, and in the m_getData and parse routines that read the same records back. Those routines return their own literals (144, 16, 24, 224, 64, 8). If a field is added to one record and only one side is updated, the offsets drift and every later record is misread. The drift is silent. SIZE_MGMT_RPT_ENGS makes it worse, because it suggests the client layout is tied to an engine report rather than to the client record itself.

I want one shared set of constants, SsMgmtConst, with one name per record: DEVICE_PROP_HEADER, ONE_DEVICE, ONE_DEVICE_CHIP, ONE_DEVICE_CHIP_PORT, ONE_DEVICE_LUN, ONE_DEVICE_LUN_ASS_CLIENT, ONE_DEVICE_CLIENT, ONE_DEVICE_CLIENT_ASS_WWPN and DEVICE_CPUOPT. A local constant in this class would tidy the file, but it would not stop the reader and writer from disagreeing, which is the real risk. Deriving sizes from the BinaryWriter's position after each write is tempting. It would hide mistakes where a record is padded or short, though. The protocol is fixed-length, so an explicit declared size is the contract I want both sides to check against. The device and chip CPU options share one layout, so they share DEVICE_CPUOPT instead of getting two names.

The main edge case is the client section. The client header and the WWPN entries now get separate constants. The header matches what the client reader already returns (24). I still need to confirm the per-WWPN size against every field written for one entry, including the reserved word and the two 8-byte WWN copies, and against whatever parses that record. If it is not 24, the old offsets were wrong and this also changes behaviour. Every other constant must equal the literal it replaces exactly. The CPU-option record is a good spot to check, because the writer's 224 and the host-side CPU option's 208 are different records and must not be merged. Offsets here are mixed int/uint arithmetic, so the constants' type has to fit both uses without new casts.

Beyond this file, the same sweep covers the readers for device, device header, client and CPU option. It also covers the fabric serializer (header, switch, line card), the general-property and matrix-link writer, and the host, adapter, IO-generator and port parsers. The comment naming SIZE_MGMT_RPT_ENGS(24) in the general writer should name the matrix-link record instead. After that, I should check whether SIZE_MGMT_RPT_ENGS is still used anywhere.

A test should serialize a known configuration with at least one device, chip, port, LUN with associated clients, client with initiator and target WWPNs, and both kinds of CPU option. It should assert that xmitLen equals the sum of the constants times the counts. It should then parse the buffer back through the m_getData routines and confirm every field survives the round trip and each parser's returned size matches its constant.